The session-handling code in the TCP server class for the license-plate (车牌) devices uses names that don't say what they hold. Examples are `myT` for the session, `ck` and the misspelled `hartbeat` for the heartbeat model, `objck`, `sokConnectionparn`, `pp`, `call`, `temps` and `__lockWasTaken`. This makes the heartbeat-to-whitelist-sync path hard to follow and easy to misread when someone maintains it. I want these names to describe their role, with the XML doc comments kept in line with them. Runtime behaviour should not change at all.

Right now a client heartbeat does this: `ReceiveData` pulls the `MySession` out of an `object` parameter. When a heartbeat arrives and the 4-second window has passed, it starts a thread on `TheOnStartDeal` with a `TClientRequest`. That handler takes the `CpTcpServerLock.objLock` monitor and then calls one of the two `StartSendChepai` overloads. Both overloads build whitelist or visitor JSON and push it through `SendData`, which only calls `Send` on the session. Along the rest of the path, past `ReceiveData`, the session is called `myT`, and the heartbeat is `ck` or `hartbeat` wherever it is not the local `chepaiDevice_heartbeat`. None of these names says anything to a reader.

The problem is only readability, and that is why I am limiting this to renaming. `myT` looks like a leftover generic type parameter, yet it is a `MySession`. `ck` tells you nothing, and `hartbeat` is a typo of the model type's name. `temps` in `StartClientListening` reads like "temporary" when it actually counts retry attempts against the `> 3` bound. `__lockWasTaken` follows compiler-style naming for the `ref` argument of `Monitor.Enter`. The style is unusual, but the pattern is correct. I will rename it `lockTaken` and leave the enter/exit structure exactly as it is.

I could also take this chance to restructure the code. For example, I could merge the duplicated delete-then-add JSON blocks, or drop the unused `_endPoint` argument of `SendData`. I am choosing not to. Both `StartSendChepai` overloads carry behaviour that depends on timing, such as the `Thread.Sleep` pauses that let the plate system finish deleting. They also have cache side effects through `LTP.Common.DataCache` keyed by `GetIpPort()`. Mixing a refactor into a rename would make the review harder and would put that behaviour at risk. So every signature keeps its parameter order and types. Only the names change, and `SendData` stays public with the same shape.

The main thing to check is collisions. In `TheOnStartDeal` I want to call the cast request `request`, and that name must not clash with anything else in that scope. The local heartbeat variable there is already `chepaiDevice_heartbeat`, so renaming the property to `heartbeat` does not shadow it. Inside `TClientRequest` the constructor parameters become `_session` and `_heartbeat`, and the properties become `session` and `heartbeat`. The assignments stay unambiguous. In the `StartSendChepai` overloads, the parameter `heartbeat` has the same name as the last segment of the type `Model.parking.heartbeat`. The type is always written fully qualified, so C# still resolves correctly. Still, I need to confirm that no unqualified use of the type inside those methods would now bind to the parameter. At the thread start in the receive loop, `pp` becomes `request`, and I need to make sure no outer variable in that method already uses that name.

Beyond the code, the `<param name>` entries in the XML docs have to follow the new parameter names. Otherwise the compiler will warn about mismatched documentation. `TClientRequest` is a private nested class and its properties are used only in this file, so no other file should need to change. It is worth a quick search to confirm nothing reaches those members by reflection or by name.

Testing is mostly about proving nothing changed. The project should build without new warnings. A simulated heartbeat should still produce the same whitelist_sync or visitor_sync payloads, with the same `parkid`, sent over the same session. The IP/port cache entry should still be set when it is missing. The listener retry loop should still give up after the third failed attempt, so behaviour stays the same at the `attempts > 3` boundary.